The local variable holding the "工程量项组合" combination list is named `ItemList`, which uses PascalCase like a property and says nothing about its contents. It should get a clear camelCase name. Behavior must not change: an existing item with the same name is still reused, not duplicated.

This method makes sure `DeQuantitiesCombination.Items` has a "工程量项组合" entry and creates an empty list if it is missing. It then takes that list into a local called `ItemList` and looks for an item whose `Name` equals `quantitiesCombinationItemCreator.Name`. A new item is added only when none is found. The casing of `ItemList` clashes with the camelCase locals elsewhere, and the name does not say what the list holds. I'm renaming it `combinationItems`. This is part of a wider naming cleanup in this namespace that also fixes `prarms` and `sweDeId`.

This is a pure rename. The dictionary key, the `String.Equals` name match and the null check all stay the same. The comment about "标高_填充物(添加)" still holds, so I leave it. I only need to update the later uses of the local inside this method, probably just the add in the `item == null` branch. The existing behavior is worth pinning with a test: loading a project that already has an item with the same name should leave exactly one copy.